Recorded and gold times show their fractional part as milliseconds squeezed into a two-digit slot. A time like 12.345 reads "12:345", and 12.05 reads "12:50", which looks like half a second. Times should read as seconds and hundredths, e.g. "12:34", consistently on every screen that shows them.

In `RecordsInfo.Start`, both `playerRecord.text` and the gold-time `record.text` build the part after the colon as `(int)(t*1000.0f % 1000)` and format it with "D2". "D2" only sets a minimum width. So the value is in thousandths, anywhere from 0 to 999: it can run to three digits, and small fractions get misread (50 ms prints as "50"). The fix is to scale by 100 and take it modulo 100. That keeps the value in 0–99, so "D2" fits it exactly and the digits mean hundredths. I am not switching to a three-digit format, because two digits after the colon is the layout the screens already use.

The same expression appears in `ExtraChallengesInfo` and in all three `MenuIngamePopup` labels (Try Again record, Victory record and "Your Time"), so all of them get the same change. The cast truncates rather than rounds, and float error can sometimes drop the last digit by one. A test should check that a stored time always shows exactly two digits after the colon, and that a score of 0 shows "00:00".